The controls picture sets its height from the player's highest level. Under a parent that is offset, it also jumps sideways. The world x gets written into the local position, so the picture drifts away from where it was laid out. Only its vertical position should change with progress.

In Update, levelCheckControls picks begin, mid or end from PlayerPrefs "highestLevel". The bands are up to 9, above 9 up to 17, and above 17. It then assigns transform.localPosition a new Vector3 built from transform.position.x and the chosen height. That mixes two coordinate spaces. When the parent sits at the origin nothing looks wrong. Once the parent is offset, the world x is written into the local x. Every frame the local x then grows by the parent's offset, so the picture keeps drifting.

The fix is to read transform.localPosition.x, so the x stays in the same space it is written to. I'll keep writing localPosition rather than switching to world position, because begin, mid and end are presumably authored as local heights. The test should parent the picture to an object moved off the origin. It should step through levels 9, 17 and 18 and assert the whole localPosition, not just y, so that sideways drift shows up.